Tests in other classes need to drive a full print of the gantt view print document and look at what each page actually draws, not only whether more pages follow. Today the printing helper in the print tests is private and throws each page's rendering away after recording HasMorePages. It needs to be reusable and to expose every page's image, so printed content can be checked.

PrintPages in the print document tests runs a print the way the framework does. It calls OnBeginPrint through reflection, then builds a PrintPageEventArgs for an 850 by 1100 page with 650 by 900 margin bounds and invokes OnPrintPage. It keeps going until no page is left and collects each HasMorePages value. The Graphics it draws on comes from a per-page bitmap, `page`, but nothing outside the loop ever sees that bitmap. The helper is also private, so another test class can't reuse it and would have to copy the reflection code.

I'll make it internal and add an optional Action<Bitmap> parameter that defaults to null. It gets called with the page right after OnPrintPage returns and before HasMorePages is recorded. Because the default is null, existing callers keep working as they are. The callback has to run while the bitmap is still alive, since it is probably disposed at the end of each loop pass, so callers must copy or inspect it inside the callback. CalendarLookTests.Run is being opened up the same way. A test should check that the callback fires once for each entry in the returned list and receives a drawn page.